The view model over the accrual invoice detail entity does not expose the entity's IsAccountIdsWithZpAccount flag. As a result, screens cannot bind to it, and edits to it do not mark the record dirty. The flag needs to be readable and editable through the view model like the entity's other properties.

The view model wraps an `EntityAccrualInvoiceDetail` as `Entity`. Its properties region has pass-through properties that guard against a null `Entity`, raise `RaisePropertyChanged`, and call `AddConditionalIsDirty`. The entity carries `IsAccountIdsWithZpAccount`, but the view model has no matching property. So bindings to that name have nothing to read, and changes would not flow through the dirty tracking. Several sibling view models are getting the same treatment for an entity member they lack: `IsaId`, `PosId`, `VesId`, `CmpId` and others.

I'll follow the established pattern rather than expose `Entity` directly to the view, so notification and dirty tracking stay consistent. The getter returns false when `Entity` is null, and the setter does nothing in that case. The setter only writes and notifies when the value actually differs, so re-setting the same value should not flag the record dirty. A test should check four things: the null-entity default, that a change raises notification, that a change marks the record dirty, and that re-setting the same value does neither.